In SaveToDisk, the local variable that holds the Desktop location and then the full file path of the chosen soundtrack is named `str`. The name says nothing about what it holds, which makes the method harder to read. Give it a clear name, and keep the saving behaviour exactly as it is.

SaveToDisk first shows the file-downloaded dialog. It then takes the Desktop folder and turns backslashes into forward slashes. Depending on whether `name` is "track1", "track2" or "track3", it joins a fixed .wav filename onto that folder and picks the matching AudioClip. Finally it opens the file with CreateEmpty and writes the data and header. All of this goes through one local called `str`. That name hides the fact that the variable is a filesystem path, first a directory and then the full file path. Renaming it to `path` makes the intent obvious. `Path.Combine(path, ...)` still reads clearly, since the static class and the local are easy to tell apart.

This is a rename only. The filenames, the branch conditions and the call to CreateEmpty stay the same. An unmatched name still leaves `track` null, which this rename does not touch. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that each track name still produces the same Desktop .wav path.